Tapping a bomb that sits right next to another bomb only sets off the tapped one. The neighbour is just caught in the blast like any other chip. Players expect two adjacent bombs to combine into one bigger, combined explosion, as in other match games. Tapping either bomb should trigger that combined blast. The board should then settle and refill as usual, and a dialogue event should fire for the combo.

Today the tap handler checks whether `tapped.chip is IBomb`. If it is, it only fires the "bomb_triggered" dialogue event and carries on down the normal path, ending in `Resolving(true)`. Nothing looks at the neighbours, so an adjacent bomb is only hit as collateral. Bombs like GrayBomb and CrossGrayBomb hit other slots through `HitAndScore`, so each one blasts on its own. I want to look along the `straight` directions from the tapped slot. I'll take the first slot that holds an `IBomb` chip which isn't already `destroying`, so a bomb that is already going off can't be paired. I'll pair only if a mix prefab exists via `Content.GetPrefab<IChipMix>()`. When either the partner or the prefab is missing, the code falls back to the current single-bomb behaviour, so levels without the mix content still work.

I'm putting the combo into its own `Mixing` coroutine instead of bending the single-bomb branch. It fires "bomb_mix_triggered", emits the mix at the partner's position and prepares it with both chips. It hides the originals, sets `matched`, runs the mix's `Destroying`, and bumps `matchDate`. Then it destroys the mix object and waits on `WaitForDestroying`. Afterwards I call `Resolving(true)` and return early. That skips the status counting and bomb generation of the normal path. The IChipMix type and its Prepare/Destroying contract still need defining elsewhere. Tests should check three things: two adjacent bombs trigger one mix and the combo event; a lone bomb keeps the old path; and a neighbour that is already destroying is not picked.